In the grid editor control, cancelling a pending new row also wipes every row from the underlying data table. The wipe runs twice in a row, so any existing data is lost. Separately, the Delete and Clear commands stay enabled when the control is read-only. Cancelling should only discard the new row, and both commands should be unavailable in read-only mode.

When the current row is the new-row placeholder, the code calls GRD.CancelEdit() and then, if m_DataTable is not null, calls m_DataTable.ClearWithTracking() twice. Cancelling the edit is enough to drop the uncommitted row. Clearing the table erases all the real rows, probably records every one of them as a tracked deletion, and doing it twice is clearly a mistake. I'm removing the clear entirely rather than trimming it to one call, because no table-wide clear belongs in a cancel path. OnRowCountChanged() still runs afterwards so the button state is refreshed. I should check whether any caller depended on that clearing, since the Clear command is the intended way to empty the table.

The state refresh enables cmdDeleteItem and cmdClear based only on the selection and the row count. I'm putting !m_ReadOnly in front of both conditions so a read-only control never offers them. The existing placeholder rules stay as they are: a lone new-row selection cannot be deleted, and Clear still needs more than one row. Tests should check three things: cancelling a new row leaves the existing rows intact, both buttons are disabled in read-only mode whatever the selection, and the existing enablement rules still hold when the control is editable.